The CMS request test stops short of how the application really handles keys. It builds each key on its own outside any key store, and it makes the re-issue key the same way as the first. So re-issuing a key from an existing certificate is never tested. Signing the request with the slot's current certificate and its key is not tested either. The test should follow the real flow. Keys should come from a PKCS#12 store. The re-issued key should be generated with the old certificate as a template, and the signing certificate and key should be read back from the store's slot.

Today `RequestCarriesTheFieldsAndIsReissuedFromItsCertificate` gets its first key from `CmsKeys.Make(kind, out _)` and throws the certificate away. It then takes the re-issue key `pk2` from a second, unrelated `Make` call. At the end it signs the request in attached CMS with `cert.getEncoded()` and `pk`, which it still holds in local variables. Nothing here touches the key store. So the template-based generation behind GenerateKeyByCert and the slot lookup behind SignRequest go untested. The `CmsKeys` helper has been reworked to generate keys inside a `KeyStorePKCS12`. Its `Generate(kind, toEnc, out store)` returns the store, and that is what I need.

The plan is to call `Generate(kind, false, out KeyStorePKCS12 store)` so the test keeps hold of the store. After the CA issues `cert`, I attach it to slot 0 with `store.setCertificate(0, pk, cert)`. Then I make `pk2` with `store.generatePrivateKeyByTemplate(0, "reissue", cert)`. I could keep calling `Make` for the second key, but that proves nothing about re-issuing. The template call is the code path that has to carry the old key's algorithm forward.

To pin that down, I assert that the new request's `getPublicKeyAlgOid()` equals the certificate's. That matters most for DSTU, where parameters beyond the bare algorithm kind must come from the template. The existing checks stay in place: the copied attributes, an absent attribute being skipped, and a different subject key identifier on the reissued certificate.

For signing, I read the current certificate back with `store.getCertificates(0, true, 0, null)[0]` and assert `isEqualTo(cert)`, so the slot really holds what was set. The signer then gets `current.getEncoded()` and `store.getPrivateKey(0, current)`, so it uses the key the store resolves and not the local variable. The existing checks on the parsed CMS stay as they are. The test needs the `BridaVia.KeyStores` using. The store is already logged in by `Generate`, so no further login is needed. Whether `generatePrivateKeyByTemplate` works for all three kinds (DSTU, RSA, ECDSA) still needs a check.